The test suite hangs under Mono. Every test that gets a fresh copy of the template database stalls once earlier tests have left pooled Firebird connections behind. Each test still needs its own database copy, and the suite has to run to completion instead of deadlocking.

TestDatabase.Fresh currently starts by calling FbConnection.ClearAllPools(). Then it makes a new temp home with a RalroZo folder, points XDG_CONFIG_HOME at it, and copies the template there. The pool clear was meant to drop connections to the previous copy. Under Mono, though, ClearAllPools deadlocks once the pool already holds connections, so the second test that opens a connection hangs. Tests that use the BLL objects, like the new schema tests, will hit this on every run.

I don't need the clear. Each copy lives in a new GUID-named directory, so pooled connections to earlier copies point at other files and can't affect the new one. The cost is open connections and files left in temp until the process exits, which is fine for a test run. I'll drop the call and the now-unused FirebirdClient using, and note why in the summary comment. Parallelization stays disabled because the environment variable is process-wide. A test should check that several fresh databases can be opened one after another without hanging.